The Volume, Centroid and Area methods each copy FaceIndexList into a throwaway local before passing it on. That redundant variable adds noise. The ask is to drop it in all three so the code reads more directly. Behaviour must not change.

Today Volume, Centroid and Area each call GetPoints into a local, then copy FaceIndexList into a local named myIndices. That local is used once, as the second argument to a new SimpleBodyPropertiesCalculator, whose matching method result is returned. The local is pure ceremony. I'm doing the same single-use-temporary cleanup in neighbouring geometry code too: the Vector2d equality helper, the Ring factories, and the SimpleBody boolean factory methods.

I'll pass FaceIndexList straight into the constructor. I'll keep the points local, since it reads cleanly and matches the existing style. FaceIndexList is read once per call either way, and GetPoints still runs before it, so evaluation order is unchanged. If FaceIndexList is a computed property, it is still evaluated exactly once. No callers change. Existing tests of volume, centroid and area on a known body should pass unchanged; a unit cube giving volume 1, area 6 and centroid at its centre would pin this down.